There is no way to fix red eyes in album photos. A user wants to drag a box over the red part of an eye, see the correction at once in a preview, and delete a box drawn by mistake. The marked areas should be kept in the photo's own pixel coordinates, whatever size the editor is shown at, so they stay correct when the photo is drawn at another size. Corrected pixels should have their red lowered to the average of green and blue, and nothing outside the marked area should change. The whole flow needs an automated test.

The engine test class already drives the album list controls directly in code. For example, it selects photos in the photo list, calls QuitarFotos, and checks that the photo can no longer be found by its key and that one item is left. The new red-eye controls need the same kind of coverage. They are an editor where regions are marked and a preview that shows the corrected photo. Both load from a catalog file plus an AjusteImagen.

The editor reacts to mouse input, and OnMouseDown, OnMouseMove and OnMouseUp are protected. To avoid building a form and posting real window messages, I add a small private sealed subclass inside the test class. It has one method, Arrastrar, which calls those three handlers in order for a left-button drag. This keeps the test in-process and deterministic. I pass fully qualified WinForms types so the test file does not need another using for System.Windows.Forms. I only add the EditorRedEyes namespace import.

For the setup I create a 40×20 photo filled with (200, 40, 60) and size the editor to 200×100. That gives a clean 5× scale in both directions, so a drag from (50,25) to (100,75) should become the photo rectangle (10,5) with width and height 10. I pass a fresh AjusteImagen, which presumably has no red-eye operation yet. The load should then start with no regions and an empty frame size. I switch to add mode before dragging.

The test should check several things. The modification event fires exactly once, which means once for the finished drag and not once per mouse move. LeerRegiones reports the photo size, 40×20, as the total, and returns exactly one region equal to that rectangle. After the drag a region is selected. I then feed the total and regions to the preview through ActualizarImagen, which is probably how the real screen links the two controls. In the corrected image, pixel (15,10) sits at the center of the ellipse, so it must read (50, 40, 60): red drops to the mean of 40 and 60, and green and blue stay the same. Pixel (2,2) is outside the region and must keep its original color. I compare with ToArgb so the check does not depend on how Color values are compared. Finally, sending ComandosAlbum.EDITAR_ELIMINAR must leave the editor with no regions. That confirms delete acts on the current selection.

Neither catalog helper needs changing, since CrearCatalogo and CrearFoto already exist. The last argument to CrearFoto is 14, and its meaning is unclear to me. It should not matter here, because the test only samples a pixel inside the marked region and one pixel near the corner, which should both carry the fill color. I still need to check that assumption about what CrearFoto draws at those points. Both controls are disposed through using blocks so the loaded bitmaps are released.